The Block class carries duplicated topple-start logic. HandleIdle and RaiseUp each reset tilt, still time, target contact and FellFlat, then compute ToppleMode in their own copy. It also exposes a BeforeFinished event that nothing subscribes to. I want the class cleaned up so that starting a topple behaves the same from both paths, with no unused event left on the public surface.

Right now HandleIdle returns early when _toppleDirection is None. Otherwise it resets _tilt, _stillTime, _hasTargetContact and FellFlat and sets ToppleMode from UpdateTarget(_toppleDirection). RaiseUp spins to FallingDirection and then runs the same four resets plus UpdateTarget(FallingDirection). These two copies can drift apart. I'll pull the shared block into one private helper that takes a Direction and call it from both places. HandleIdle becomes a simple check for a direction other than None, and RaiseUp spins first and then calls the helper. The order of the resets and the ToppleMode assignment stays the same in both paths, so behaviour shouldn't change. A virtual hook would invite overrides, and HandleIdle is already virtual, so a private helper is enough.

BeforeFinished looks unused. RaiseOnBeforeFinished only plays SoundNames.BlockRest and raises the event if it has a subscriber. I'll drop the event and keep the sound. Before deleting it I still need to search the project for subscribers, because removing a public event breaks any subscribing code. Tests should confirm that an idle block with a topple direction and a raised block both end with tilt zero, FellFlat false and the expected ToppleMode, and that the rest sound still plays.